The damage handler in the wall-nut AI is hard to read and partly mislabelled. Its payload values are unpacked into locals named `data1` through `data7`, plus `data3_Plus`. The header comment and the inline comment on the first value call it the damage target, but the in-body note says that slot holds the source object. Anyone changing the knockback rules has to keep cross-referencing indexes. I want the handler to read clearly and describe its payload accurately, with no change to how damage, force accumulation or knockback behave in play.

`事件响应_伤害` receives an object array and casts slots 1 to 7 into locals. Slot 1 is a GameObject, slots 2 to 5 are floats, slot 6 is a `伤害_属性类型` and slot 7 is a `伤害_弹药类型`. If the armour piece still has health (`抗性_防具_生命值 > 0`), a bonus taken from `抗性_防具_力度` raises the thresholds. The incoming force is added to `抗性_累计力度`. If the total exceeds twice the sum of `抗性_力度` and the bonus, the handler fires `输出_击退` with four times the push and plays "bhit". If it exceeds the sum once, and the current animation is not already "bhit", it fires with twice the push and plays "hit". In both branches it flips `移动_当前方向` to the negated slot-5 value only while health is positive, then resets the accumulator to zero.

The problem is naming, not logic. The header comment lists the slots as target, source, damage, push, "Bool = 角度" and so on, which does not match the casts: slot 1 is read as a GameObject, and the in-body explanation calls it the source. The inline comment on `data1` repeats the "伤害目标" label. Slot 5 is used as a sign for both knockback direction and the facing flip, so calling it an angle is misleading. Generic names like `data4` and `data5` make the two knockback branches hard to check against that explanation.

My fix is a pure rename: `来源`, `伤害`, `力度`, `击退`, `击退方向`, `属性类型`, `弹药类型`, and `防具力度` for the armour bonus. I will drop the contradictory header comment, because the existing layout note above the casts already describes the slots correctly. I am not changing the cast order, the multipliers, the comparisons (strict greater-than in both branches), or the "bhit" guard on the light branch. I also considered unpacking the array into a typed struct. That would touch whoever raises this event, and I want to keep this change local to the method.

The rest of the method needs a look. `data1`, `data2`, `data6` and `data7` are not consumed in the knockback section, so they are probably used further down, for applying damage or type-specific reactions. Every such use must move to the new name, or the file will not compile. Because these are method locals, nothing outside the method should be affected. I also need to check that the new names do not clash with any field or another local in the same method. `伤害` in particular could collide with an existing member.

A test should pin down that behaviour is unchanged. With resistance 10, no armour bonus, and accumulated force 25, the handler should knock back at four times the push and play "bhit". At 15 it should knock back at twice the push and play "hit", but not if "bhit" is already the current animation. While armour health is above zero, the armour force should raise both thresholds. The facing flip should happen only while `抗性_生命值 > 0`, and the accumulator should return to zero after either knockback.